A dialog that is hidden and then shown again never becomes closable. Show leaves canClose false and does not raise onOpened, so a second Hide does nothing. Reshowing a hidden dialog should reopen it the way Start does, so it can be hidden or closed again.

Today BaseUIDialog.Show only acts when the game object is inactive in the hierarchy and mCanClose is false. In that case it reactivates the object, calls BeforeShow and raises onShow. It never sets mCanClose back to true and never raises onOpened. The dialog comes back on screen, but it stays in the not-closable state that Hide left behind, so Hide probably ignores it after that. I want Show to finish the reopen the same way Start opens the dialog: set mCanClose to true and then execute onOpened, after onShow. The guard stays as it is, so calling Show on a dialog that is already visible still does nothing. The comment on Show also needs rewriting, because it currently says the opposite.

In the dialog test, after the deactivate-then-Show step, I drop the assertion that "show" is the last log entry. Instead I call Hide once more and check that log entries 5 through 8 read show, opened, hide, hided. That covers three things: onOpened fires again, the dialog is closable again, and a second Hide really works. The header comment of the test should describe this as well.